In the library grid, group header rows that get hidden because they have no matching rows stay hidden after a later search brings matches back. Separately, an error from a search that was already superseded by a grid layout or row change gets logged, when it should be dropped and a fresh search run instead.

When the filter pass reaches a group header, it hides iGRow if groupCounts at its level is below one. The comment states outright that headers with a nonzero count are not made visible. So once a header is hidden by a narrow search, it stays hidden under a broader search that gives it children again, even though its text is rewritten with the new count. The fix is to set Visible explicitly in both branches: false when the count is below one, true otherwise. I also update the comment to match.

In the completion handler, e.Error is checked before the staleness test, which compares iGridLayoutVersion with iSearchStartVersion and the current row count with iSearchStartRows. A search that failed after the grid changed under it gets logged through AppMain.LogException, and no retry is queued. I move the staleness check first so that it sets bRequestPending, and the error is logged only when the grid is unchanged. Tests should cover a header becoming visible again after a broader search, and a failing stale search that requeues without logging.